After a character enters the town, the battle and town controls are missing because nothing creates them along the way from login to the town. They should exist as soon as the account has entered the game server, so that the town and battle screens can use them. This matters because without the controls the player can't act in the town.

In NetworkManager, the handler that reads the account's save data (CharacterSlot, StorageCount, DailyFriendPointCount) goes straight to LoadingManager.LoadLevel("Char_Create"). Nothing on that path makes the ControlUIManager, so the controls are probably absent once the player reaches the town. I want to create it here, once the account has entered. Creating it inside the town scene would be later than the town's own code needs it. From here it lives across scene loads, hidden on the character screen, and the town code sets it up for the chosen character and shows it. The IsCreated check keeps a second pass through this handler from making a duplicate. Town UI creation is handled separately, in LoadTown's fade hook, so this only covers the controls.

A test should log in through the title to the character scene and then enter the town. It should check that ControlUIManager exists and stays hidden on the character screen. I should also confirm that nothing on the character screen expects the controls to be absent.